Objects derived from Persistant never get garbage collected. The ObjectGatherer registry keeps a normal reference to every registered object, so its finalizer, which is what unregisters it, can never run, and memory grows without bound. The registry is also read and changed from the finalizer thread with no synchronisation. Separately, the size report sizes each field by its declared type, so a field typed as a base class or object but holding a derived value is measured wrongly. The registry should track objects without keeping them alive, be consistent across threads, and size fields by their actual contents.

Right now `Register` puts the `Persistant` instance itself into a `HashSet<object>` stored in `_Instance._Map` under its runtime type. `UnRegister` removes it and drops the type's set once it is empty. The only path to `UnRegister` is the `~Persistant` finalizer, and its own comment admits the trap: while the object sits in the map, the map keeps it reachable, so the finalizer cannot run. Every registered object is effectively leaked. The listing method that builds one `ClassSize` per object walks those same sets, so it reports objects the program dropped long ago.

The fix I want is for the map to stop owning the objects. I'll store a `WeakReference` to each instance instead of the instance. I'll create it with `trackResurrection` set to true, because `UnRegister` runs inside the finalizer and has to recognise its own entry. A short weak reference is already cleared by the time finalizers run, so `Target` would return null and the removal could not match. Keeping the `HashSet<object>` element type lets the map's declaration stay as it is. Each entry is cast to `WeakReference` wherever it is read.

Because `UnRegister` runs on the finalizer thread, while `Register` and the listing method run on user threads, every access to `_Map` needs a lock. I'll lock on `_Instance._Map` in all three places. In the listing method the lock has to cover the whole enumeration, not just the lookup, or a finalizer could change a set partway through the `foreach`. Inside that loop I'll read `Target` once into a local and skip null, since an entry may already be dead.

Weak references change how some things behave. `HashSet` compares `WeakReference` instances by reference, so registering the same object twice now produces two entries. I'll remove the "duplicates are not recorded" line from the `Register` doc comment so it no longer promises that. `UnRegister` uses `RemoveWhere`, which drops every entry whose `Target` is the finalised object, so a double registration still cleans up completely. The same predicate also sweeps out any entry that is no longer alive. Stale entries therefore get collected the next time any object of that type is finalised, and the empty-set check still removes the type. I'll also rewrite the finalizer's doc comment, which currently says the map keeps the object reachable.

`GetFieldSize` has its own bug. It passes `field.FieldType`, the declared type, into `GetTypeSize`, and its comment says outright that the declared type chooses the sizing branch. A field declared as a base class or `object` that holds a derived instance, or a boxed value, is then sized through the wrong branch. Since the value is already fetched and checked for null, I'll pass `Value.GetType()` instead and fix the comment to match. The `type` local then no longer affects the result.

A test should create a `Persistant` subclass instance, confirm it shows up in the size listing, release every reference, then force a collection and wait for pending finalizers. After that the object should be gone from the listing and its type absent if it was the only one. A second test should register one object twice and confirm that a single finalisation leaves no entries for it. A third should size a field declared as `object` that holds a derived instance and check that the result comes from the runtime type's branch.